The export dialog's width and height checks repeat the limits 100 and 4096 as bare numbers, both in each comparison and in each warning message. That makes the bounds easy to get out of step if one is ever changed. The limits should be defined once, so the checks and the messages always agree.

When validating export dimensions, the current code compares data.Width and data.Height against the literal 100 with a strict less-than and against 4096 with a strict greater-than. It shows the matching input warning and appends a message that repeats the same literal. Eight places hold the two numbers. Editing one limit means finding all of them, and a missed message would tell the user a bound that differs from the one being enforced. I will name the minimum and maximum export size as class-level constants and use them in every comparison and message. Whatever else in this class works with the same bounds, such as CheckExportImageBounds, still needs a look so it uses the constants too.

The behaviour has to stay the same. The comparisons stay strict, so 100 and 4096 remain valid, inclusive values. The width messages still end with a newline and the height messages do not, and the wording is unchanged. A test should check that 99 and 4097 are rejected and that 100 and 4096 are accepted, for both width and height. It should also check that the warning text still contains the expected limit values.